Logging calls throughout the update code wrap their message in an explicit `(object)` cast, and the JSON validation throws cast their interpolated messages to `(string)`. The casts are redundant noise. They make every log line harder to read and scan, and they sit beside other calls that already pass plain strings. I want this file, and the closely related update and package-manager resources, cleaned up so log and exception messages are passed directly. Messages, log levels, control flow and behavior must all stay exactly as they are. This is purely a readability pass.

In UpdateResource, nearly every call to `_logger.Debug`, `Info`, `Warn` and `Error` passes its message through `(object)`. That includes plain literals such as "Concluding client update..." and concatenated strings such as the download failure messages built from `updateLink.Url`. The two `JsonException` throws in the update-info validation wrap an interpolated string in `(string)`. None of these casts change what the message says. They only add parentheses and clutter. RegularUpdateCheckResource already calls `_logger.Warn("Regular update check failed", ex)` with no cast, so the codebase is inconsistent about it.

The fix is to drop the casts and leave every message expression as it is. I don't want to rewrite the concatenations as interpolated strings or reword anything while I'm here. Keeping the literal text identical means nobody who greps logs for "Local bundle already exists @" or "Failed to verify downloaded bundle" loses a match. A broader rewrite is tempting but mixes two concerns into one change. I also leave `{"UpdateInfo"}` and `{"Version"}` inside the interpolations alone. They read oddly, and the intent is unclear. They might be meant as `nameof`, but changing them is outside this cleanup.

The one real risk is overload resolution. With `(object)`, the compiler picks the logger's `object`-message overloads. Without it, a `string` argument could bind to a different overload if the logger interface declares string-specific ones. That matters most for the two-argument `Error(message, ex)` calls and `Warn`. If a string overload treated its argument as a format template, any braces in a message would change behavior. Here the concatenated values such as URLs and paths could in principle contain such characters. I need to check the logger interface's overloads before removing the casts. I expect it has only `object` (plus `Exception`) overloads, or that string overloads log the text verbatim. The existing uncast `Warn` call in RegularUpdateCheckResource suggests this already compiles and behaves fine. For `JsonException`, an interpolated string is already a `string`, so removing `(string)` cannot change the chosen constructor.

The same cast pattern appears in PackageManagerResource's "Installing package from" message and in RegularUpdateCheckResource's "Regular update check stopped". I'll clean those in the same pass so the update path reads uniformly. The shell resource has a couple of throwaway `var path = item.Path;` locals that are returned or added right away. Inlining them is the same kind of readability tidy-up and is worth doing alongside. I should also search the rest of the project for remaining `(object)` logger casts rather than assume these files are the only ones.

Nothing in control flow moves. The up-to-date check still returns null. The download still returns false on a non-success status, a missing content length, or an exception. Cleanup still returns early when `_fileUtils.PathExists(UpdateBundlePath)` is false. The critical-update flags are still reset only after that check passes. Exceptions still go to the `Error` call along with the message.

For tests, the useful assertions pin the logged text and level rather than the syntax. With a mocked logger, a failing download response should produce an `Error` containing the URL and status code, and return false. A missing content length should log the "missing valid content length header" message. A cleanup run without a bundle should `Warn` and leave `CriticalUpdateAvailable` untouched. Validation of update info lacking `Version` or `LocalizedUpdates` should still throw `JsonException` with the same message. Mock setups keyed on the `object` overload may need to match whatever overload now binds, and that is worth confirming when I run them.